The plugin business code that looks up leaf objects for a submission refers to the concrete LeafObject class only to build empty results. That name probably no longer resolves cleanly. The lookup should still build and still return empty, non-null results.

The leaf lookup returns a new empty LeafObject array on three early exits: when sourceSub is null, when GetSubmissionCompiledPath gives a blank or whitespace output location, and in the final fallback. The other paths return whatever root.GetLeafObjects or sourceSub.FindLeavesDirectly(rends) produce. In another file I have to fully qualify the Func<LeafObject> dependency as VELTATIA.TRS.Common.Core.Logic.LeafObject. That suggests the bare name LeafObject is now ambiguous or shadowed in these business namespaces, so these empty-array expressions probably stop compiling too.

I could fully qualify the class here as well, or add a using alias. But these branches only need an empty collection, so typing them as ILeafObject[] removes the dependency on the concrete class. The method already deals in ILeafObject, since GetLeafObjectDocument returns one. One thing still needs a look: any caller that type-checks or casts the returned array as LeafObject[], because the runtime array type changes. A test should confirm that each of the three branches returns an empty, non-null result.